The test helper that answers modal dialogs ignores a dialog it has answered once, even after that dialog is shown again. The program reuses its file dialogs, so a second export or load in one test hangs. Each new showing should be answered again.

DialogAnswers polls Application.OpenForms on a timer and answers any visible modal form. To avoid answering the same showing twice, it marks the form by setting its Tag to the helper and skips any form whose Tag is Me. That mark never goes away. The program keeps its file dialog objects and shows them again, so the export tests that run several exports in a row, or a load followed by exports, find the dialog already tagged. Those later showings are never answered and the test blocks. Writing to Tag is also intrusive, because it overwrites whatever the form stored there.

I plan to keep a private Handled list of forms. When the helper answers a form, it adds the form and hooks VisibleChanged so the form is dropped from the list once it is no longer visible. The next showing then counts as new. I capture the form in a local variable for the lambda. A test should pin this down by exporting more than once in one session and checking that each file is written.